The hero information window no longer builds against the current game code. The ability types it reads were renamed, the hero's artifact id type changed, and the skill-preview component names it uses are now ambiguous with same-named types elsewhere in the project. As a result the window cannot compile, and its HP, attack, defence, speed and magic-resist fields no longer map to real abilities. It needs to build again and show the same five stats as the other hero screens, and the artifact, model-preview and skill-effect preview paths need to keep working as before.

The window fills five stat labels from curHero.Abilities through GetValue. HP and ATTACK still resolve. ARMOR, SPEED and MAGIC_RESIST no longer exist in the AbilityType set the rest of the UI now uses. The sibling screens (the to-battle frame, the attribute detail frame and the evolve-confirm frame) have already settled on PHYSICAL_ARMOR and MAGIC_ARMOR, and the to-battle frame also on ACTIONSPEED. So for Def, Fq and Mk I pick those names, and the labels mean the same thing here as on those screens. I keep Fq on ACTIONSPEED and not on AP. The evolve-confirm frame uses AP for its Fq2 label, but this window and the to-battle frame both treat Fq as speed. I'd rather stay consistent with the frame that has the same five-label layout.

In the block that builds addAbilities, the window compares each ability against the previous warrior's same-type ability. It then constructs new Ability(abilityTypes[j], ...). abilityTypes is probably typed as a different enum from the one the Ability constructor now takes, so the call no longer compiles. I plan to convert through int explicitly, as (AbilityType)(int)abilityTypes[j]. That keeps the numeric value and assumes the two enums share ordinals. That assumption needs a look: if the values diverge, the added ability would be labelled wrong without any error. I won't rebuild the list from a different source, because the surrounding comparison logic, which fires only when currentValue exceeds the previous value, is correct as it stands.

For the equipment path I change the local artifactGid from long to int, to match Hero.artifactGid. A long local would still accept an int, but whatever the local is passed to further down probably expects an int now. Narrowing the local avoids a cast at each use. The artifactGid > 0 guard stays as it is.

WarriorComp and StartEffectPlayer now resolve ambiguously, probably because another namespace imported by this file defines types with the same names. I could drop or alias a using directive, but that might silently redirect other references in a large file. So I fully qualify every use as LittleEmpire2.SkillPlayer.WarriorComp and LittleEmpire2.SkillPlayer.StartEffectPlayer. The prepare frame already does this for CharMaker, so the pattern matches. This covers both model-creation sites that AddComponent a WarriorComp. It also covers the two places that GetComponents StartEffectPlayer to call DestoryEffect, and the loop over skillConf.effectDetailList that adds one StartEffectPlayer per effect detail and calls Execute. The types must match exactly on both sides. If the effects were added under one type and queried under another, GetComponents would return nothing and skill preview effects would pile up on heroGo.

Edge cases: the null check on sep is redundant, since GetComponents returns an array, but it's harmless, so I leave it. GetValue for an ability the hero lacks presumably returns a default, and the labels should still render. Other files in the project are being moved to the same naming at the same time. I still need to check that nothing else in this class refers to the old enum members or the unqualified component types.

For testing, the build must compile first. Then, opening the window for a hero with known stats should show HP, attack, physical armor, action speed and magic armor equal to what the attribute detail frame shows for the same hero. Swapping heroes with forceSwitch and previewing a skill should add StartEffectPlayer components, and the later cleanup should remove every one. A hero with an equipped artifact should still show its artifact level.